Grapple durability effects can change the grapple's buffs, but they cannot make a worn grapple look damaged. Each effect should be able to name which of the grapple's mesh renderers it affects and how much damage each should show, so that wear is visible.

Today `GrappleDurabilityEffect` carries only gameplay data: the buff value and operation, `mIsBuffType`, and `mErrorString`. Nothing in it ties an effect to how the grapple looks. I want each effect to list the renderers it damages. The effect is plain `[Serializable]` data and is probably authored away from the grapple prefab, so it cannot hold direct `Renderer` references. Instead I identify each renderer by its index into the grapple's renderer set. I pair that index with a normalized damage blend in a small serializable class, `GrappleMeshRendererIdentifier`, with fields `mIndex` and `mNormalizedDamageValue`. The effect then holds a list of these as `mMeshRendererIDs`.

I initialize the list to an empty list, so that existing effects deserialize with no visual change and callers never meet null. The code that applies durability effects still needs to read this list and drive each renderer's damage blend; that part needs a look. It has to handle two cases safely: an index beyond the grapple's renderer count, and a damage value outside 0–1. A test should check that an effect serializes and reloads the list intact. It should also check that a default effect has an empty list, and that an out-of-range index is ignored rather than throwing.